The two copy methods in the PSDirect library, host-to-guest and guest-to-host, build their delegate in a roundabout way: a local that is always null, then a null check before assigning it. This hides what the code does. They should read plainly, with behaviour unchanged.

Both CopyFileFromHostToGuest and CopyFileFromGuestToHost declare a local Action set to null. Inside the try they check whether it is null, which is always true at that point. They then assign a lambda over _guestOp and pass it to doInvoke. The check can never be false, and the local is used only once. Its only effect is to make the method harder to read. I am passing the lambda straight to doInvoke instead. That keeps the same closure over fileInHost and strDst (or strSrc and fileInHost), the same call order, and the same try/finally cleanup. Caching the delegate in a field does not help, because it captures per-call values.

I see no edge cases. fileInHost is still assigned before the lambda is made, as it was before. Nothing else needs to change. The existing tests for both copy directions should pass as they are: doInvoke is called once with the right paths, and the finally block still runs when the guest operation throws.